HandImpact's collision handler is hard to read. Each condition is first stored in a throwaway boolean (flag, flag2, willDetachBallToHand) and only then tested. This makes the damage and ball-detach logic harder to follow and review. The handler should be tidied so the conditions read directly where they are used. Gameplay must stay exactly the same.

OnCollisionEnter in HandImpact stores three conditions in local booleans and tests each one on the very next line. The first is whether the collider is tagged Player and its PlayerCtrl is not game-overed. The second is whether the player has a StickyNinjaCtrl and is now game-overed after DoDamage. The third, willDetachBallToHand, only copies isAttachBallToCheek. None of the locals is reused, so they only add noise. I'll inline the first two expressions into their if statements and test isAttachBallToCheek directly. I'm keeping that local because the Debug.Log line still prints it.

Order of evaluation must stay the same. The second check has to run after base.DoDamage(), because it reads isGameOvered on playerHit, which DoDamage probably sets. Inlining keeps it in that position. The && short-circuit is also unchanged, so GetComponent is never called past a failed tag check. This is purely a readability change, so no other code needs to move. A test should confirm that damage, the log output, and the call to DetachBallToHand when the ball is attached to the cheek all behave as before.